The static property on GlobalVariable that returns the current scene's SceneItem is named targetScore. Callers end up writing GlobalVariable.targetScore.targetScore to get the score threshold, and that reads like nonsense. The property is also used for scenePrefab and for NPC group lookup, not just scores. I want the accessor to have a name that says it is the current scene's configuration entry, so call sites read clearly.

Right now GlobalVariable.targetScore is a static getter that finds the SceneItem for the current SceneID. Its summary comment says it finds the score config for the scene. The object it returns holds more than a score. Callers pull scenePrefab from it when reloading and when loading by id. MyNPCController reads its _id to get the group range. The victory and defeat menus, the player HUD and both NPC controllers read the SceneItem's own targetScore field through it, which gives the doubled targetScore.targetScore chain. I'm renaming the property to currentSceneItem. Then the accessor names the object and the field names the threshold.

Inside GlobalVariable, one method already has a local called targetScore, built from GetItemByID(SceneID), that shadows the property. I'm renaming that local to sceneItem so the old name isn't left behind there, and so nobody confuses it with the accessor. The comment in the load-by-id path says SceneID must be set before the lookup, and it has to name the new property. Every external reader needs updating: MyNPCController, DemoNPCController, DemoPlayerController, MenuVictory and MenuDefeat. Other callers probably exist too, and a project-wide search for GlobalVariable.targetScore must come back empty. Behaviour doesn't change. A successful compile is the real check, and the HUD and menus should still show the same target values.